When the energy bar is hidden and then shown again while an energy refill countdown or a pass countdown is active, the countdown stops updating and stays frozen. Both timers should resume ticking whenever the bar becomes visible again, so players always see accurate remaining times.

In Unity, deactivating the GameObject halts every coroutine on the behaviour. OnEnable and OnDisable here only add and remove the Messenger listeners for EnergyUsed, EnergyBought and CutiesPlayerProfileUpdated. So the coroutines UpdateCountdownTime and UpdatePassCountdownTime die on deactivation, but _countdownIsRunning and _passCountdownIsRunning stay true. Whatever code normally starts a countdown probably checks those flags and treats it as already running, so nothing restarts it. The display freezes until something else resets the state.

I'd rather keep the flags as they are and restart from OnEnable when each flag is set. Clearing the flags on disable and rebuilding the state later would spread the logic around. I start the coroutines by string name so I can also stop them explicitly by name in OnDisable. That keeps stop and start symmetric and ends both countdowns explicitly whenever OnDisable runs. It still needs a check that the coroutines compute remaining time from a stored end time rather than counting elapsed ticks, or they will resume stale. A test should toggle the object off and on mid-countdown and confirm the text updates again.